When several handover reports for the same shift are merged into one row for today's shift amounts, the store collected amount counts only deposits and leaves out the over/short difference. The merged row should reflect the summed surplus and shortage amounts so today's totals are correct.

For each shift group, the service builds a single HandoverTodayShiftAmountDto. It picks a representative report with ordering that ends in ThenBy(ReportId).First(), and sums the amounts across the group. CheckedDifferenceAmount is never set on that merged row. The existing comment already admits the result: StoreCollectedAmount then adds only deposits unless the DTO works out the difference from ManyAmount and LessAmount. I could assign CheckedDifferenceAmount here, but I would rather have the DTO derive it from its own summed ManyAmount and LessAmount. That way every place that builds the DTO stays consistent, and no caller can forget the field again. The comment here then only needs to say that the DTO derives the value.

The DTO change itself lives in another file. I still need to confirm the sign convention there: surplus probably adds and shortage probably subtracts. I also need to check that single-report rows, where the field might already be set, are not counted twice. A test should merge two reports with nonzero ManyAmount and LessAmount and check that StoreCollectedAmount includes the net difference, not just the deposits. While I am in this file, I am collapsing the block lambda in SumVirtualCashOutAmount into an expression lambda. It does exactly the same thing.